Path types are checked with bare integers (0, 1, 2, 3, 5) all over the enemy code, in the enemy manager, the sapper, the unit and scouting logic. It is hard to tell which number means a standard, blow, tunnel, forest or amphibian path. It is also easy to get one wrong. These comparisons should read by path kind, with the same behaviour as today.

EnemiesManager sets things up from each path's type when it builds its dictionaries. A type of 1, 2 or 3 gets a sapper list in sappersOnPaths. A type of 0 gets a counter in enemiesTotalOnStandardPaths. When a unit spawns, the counter goes up only if the path's type is 0. Sapper, EnemyUnit and ScoutingManager make the same kind of checks, and each file carries comments to explain what each number stands for. I will compare against named constants on PathsTotalManager instead: BASE_PATH, BLOW_PATH, TUNNEL_PATH, FOREST_PATH and, where the unit handles amphibian paths, AMPH_PATH. Their values must be exactly 0, 1, 2, 3 and 5, or every branch changes meaning. The constants belong with the manager that owns the paths, not in an enum, because `type` stays an int.

Every numeric check in the other files has to change at the same time so the mapping stays consistent. ScoutingManager assigns the literal 1 when it folds tunnel and forest paths together for the report. That line is a different matter and may stay as it is for now. A test should confirm that each path type still gets the same sapper list or counter it got before. It should also confirm that spawning on a base path increments enemiesTotalOnStandardPaths and spawning on any other path type does not.